A unit-value cell whose display unit has been changed (for example an angle shown in degrees) does not survive a round trip through its stored type-and-value tuple: reading it back gives a different number. Stored tuples should always hold base-unit values so saved data reloads unchanged.

When a parameter is filled from a TypeValue or TypeValueRange (or the matching serializable or plain tuples), this code sets UnitType and then assigns Value, plus MinValue and MaxValue for a range. In the view model, TypeValue and TypeValueRange are built from Value, MinValue and MaxValue, which are probably expressed in the currently chosen display unit. The TypeValue setter's comment notes that setting UnitType resets the unit to the type's base unit. So a cell showing 10° probably stores the display number, which is then read back as if it were in the base unit. The result is that the value, and any range bounds, drift after each save and reload.

I would rather read and write the unit-independent ValueInner, MinValueInner and MaxValueInner on both sides than convert inside each getter and setter. That way, whatever the display unit is, the tuple always carries base-unit numbers. The view model's two getters need the same switch as this loading code. A test should build an Angle cell, switch it to "°", set Value to 10, rebuild a cell from its TypeValue, switch that cell to "°" too, and assert it reads 10.